When the fusion check ends with no convergence or divergence, the on-screen result and the uploaded check record show "-0.00°" for 集合度 and 散开度. A zero result should read "0.00°" in both places. The stray minus sign looks like a real negative measurement, which confuses users, and it makes the record text inconsistent for anyone reading or matching it.

The results are shown negated, so the finish routine formats -degSanKaiLast and -degJiHeLast with F2. These are probably float or double. When the stored angle is exactly zero, unary minus gives negative zero, and the runtime's formatter keeps that sign, so the string comes out "-0.00". The same happens in the on-screen textResult and in the content string sent through TreatManager.SetChackResult, because all four expressions use unary minus.

Writing 0 - x instead keeps the same sign convention for every nonzero value. Under IEEE subtraction, 0 - 0 gives positive zero, and 0 - (-0) does too, so both zero cases print "0.00". The alternatives are special-casing zero or calling Math.Abs around the format. Both add branching or risk hiding real signs, so the arithmetic swap is the smallest change. All four places have to change together so the screen and the record agree. I'll also update the comment to explain why the odd form is there, so nobody turns it back into -x. A test should run the fusion check to the end with no movement and assert that the posted details contain "集合度:0.00°;散开度:0.00°", not just the distance part.